Several service endpoints return names and descriptions that are mangled, or that break the JSON entirely, whenever the stored text has a double quote, an apostrophe or angle brackets. Product descriptions, stockist names, scheme descriptions, employee first names and business partner names all come from free text that real users type, such as "O'Neil" or a description like Pain "relief" that's <fast>. Clients need these values back exactly as they were saved, as well-formed JSON they can parse. Punctuation in user data should not corrupt a response or quietly change what the client displays.

The responses are built by serializing an object graph and then post-processing the JSON string. At least one place, the block that adds a "success" status row to CustomArray and serializes it, then calls responseData.Replace(@"\", string.Empty). That strips every backslash from the output. With plain alphanumeric data nobody notices. Once a value holds a double quote, the serializer writes it as \" and stripping the backslash leaves a bare quote that ends the string early, so the JSON no longer parses. Characters the serializer probably writes as \uXXXX escapes, such as apostrophes and angle brackets, come out as literal text like u0027 instead of the character.

The blanket strip was most likely there to undo the ampersand escaping the serializer applies, so that URLs and similar values read cleanly. So I want to narrow it, not delete it: replace only the \u0026 sequence with "&" and leave every other escape alone. Any JSON parser decodes the remaining escapes back to the original characters, so clients receive exactly what was stored. Switching serializers, or dropping the post-processing everywhere, would be a larger change with more risk to the response shapes clients depend on. This same blanket Replace pattern probably appears in other endpoints too. I still need to search the service for each occurrence and treat them the same way, because the tests cover products, stockists, schemes, employees and business partners, which likely come from different methods.

A few edge cases matter. A value with a real backslash in it is escaped as \\ and should now survive. The ampersand replacement is safe because a literal & inside a JSON string needs no escaping. The stockist endpoint goes through the hosted program, and its body is a JSON string holding JSON, which the test unwraps with JsonConvert.DeserializeObject<string> before parsing. So the inner text has to survive two layers of encoding. That is exactly the path where a missing escape would show up.

The test data should carry hostile text by default, so that every existing test exercises it. I want the product helper to store a description with double quotes, an apostrophe and angle brackets, and the scheme helper to store a description with quotes and apostrophes, written with doubled single quotes for SQL. The stockist insert gets the same treatment. Employee and business partner names elsewhere get similar values.

The tests should check the exact round trip, not just that parsing succeeds. ProductDescription must come back as Pain "relief" that's <fast> from both the by-product-id lookup and the subcategory listing. StockistName must read Pune "Best" Distributor's. SchemeDescription must read Scratch 'n' win "big" in both the scheme list and the single-scheme detail. The existing assertions on ids, dates, prices and image URLs stay.